In the main window, helpers such as OpenPath and ImportRicPath have vague names that don't say what they load or that they run asynchronously. Rename them consistently across every partial file of the window, without changing what opening, recent files or RIC import actually do.

Today the open-file dialog handler and the recent-file handler both call OpenPath with the chosen path. The recent-file handler first checks File.Exists and sets a "File no longer exists" status before returning. The RIC import handler awaits ImportRicPath. The startup-file path and the automation hooks in another part of the window call the same helpers. The names say nothing about loading a motor file or about being async. I'm renaming rather than adding wrappers so there is one obvious entry point per action and no stale alias lingers.

Every call site across the partial class files must move together, or the build breaks. Nearby, GrainViewBuilders probably needs to become partial. Its bare Path likely needs full qualification, since System.IO is in scope for File.Exists. The recent-file index bounds check and the missing-file early return must stay as they are. A test should confirm the project builds, and that opening, recent files, startup loading and RIC import behave as before.